The "no stop / not found" index is written as a bare -1 throughout the play code. This covers the bus-stop stay index in PlayManager, the bus's last stay index, the stop's exit reset, and the curve-point lookup failure. These magic numbers hide what the value means and make it easy for one site to drift from the others. All of them should use a single named sentinel.

Today PlayManager initialises kStayBusStopIndex to -1 in its field declaration. It resets it to -1 when a stage starts and again when the bus is released toward the next stop. The field comment says -1 means "none". BusStop also writes -1 into PlayManager.Instance.kStayBusStopIndex when the bus leaves, BusController starts mLastStayIndex at -1, and CurvePoint's search returns -1 when nothing matches. These sites are all the same sentinel, but nothing ties them together, and any comparison against -1 elsewhere relies on that coincidence.

I'll put a shared NONE_INDEX constant in StageDef and replace each of these -1 literals with it. Behaviour stays identical as long as the constant is -1. Callers that test for "not found" with a bare -1, or with a "< 0" check, still need a look. A test should confirm that kStayBusStopIndex equals the sentinel after stage setup and after the bus leaves a stop. It should also confirm that a failed CurvePoint lookup returns the sentinel.